Several places in the receiver code use unexplained literal numbers. One is the firmware version threshold (0x48001268) that decides whether the new binary-upgrade command structure is supported. Others are the production-line codes 100, 101 and 1 that map to slave, master and other receivers. Readers cannot tell what these numbers mean, and they are easy to get out of sync. They should be named, shared definitions, and behaviour should stay exactly the same.

Right now IsNewCommandStructureSupportedForBinaryUpgrade compares FirmwareVersion against the raw hex value 0x48001268. The ReceiverProductionLine property hard-codes the codes in two places. The getter's switch maps 100 to Slave and 101 to Master, and anything else to Other. The setter writes 101, 100 or 1 back into ProductionLine. Because the same numbers appear in the getter and the setter, a typo in one would quietly break the round trip. The same cleanup is underway in other files, where stack counts, thresholds, trace-cache sizes and calibration values are moving to a shared Constants class. So I will put the firmware threshold there too. The production-line codes belong together in a small ReceiverInfoProductionLine holder. They are used as switch-arm patterns, so they must be compile-time constants, not static readonly fields.

The values have to match exactly: 0x48001268, 100, 101 and 1. The constants' type must also fit what ProductionLine holds and what the switch expects. One asymmetry stays as it is: the getter sends every unknown code to Other, but the setter writes 1 for Other. Any other usages of these literals elsewhere in the project still need a check. A test should confirm the version boundary with >= semantics, that Master and Slave survive a set-then-get round trip, and that setting Other stores 1.